Tidy up small code-quality noise in the menu controller's startup code. There is a redundant `? true : false` on a boolean comparison and a stray double semicolon. Behaviour must stay exactly the same. This matters because this noise clutters the code and trips static-analysis warnings that the rest of the project is also clearing.

In `Start`, MenuController passes `StaticData.NowGameStatus == GameStatus.Stop ? true : false` as the second argument to `MMusic.SetAudio`. The comparison already yields a bool, so the ternary adds nothing. It just repeats the value. In the init method, the `FindObjectOfType<Sounder>()` assignment ends with `;;`, which is an empty statement. Neither changes what runs, but both are warnings an analyzer flags.

The fix is to pass the comparison directly and drop the extra semicolon. I'm not introducing a local for the flag, since the expression reads clearly inline. The same cleanup is happening in other controllers, such as the redundant ternaries and casts in the airport, ship port and country map code, so this file just follows suit. There are no edge cases. The argument's value is identical in every game status. Nothing new needs a test, beyond checking that the menu music still starts according to whether the game is stopped.